When a property is mapped from its public form to its internal form, a null public value is currently run through the type check and reported as a wrong-type model error against the key. Null should instead count as "unset" and map through without an error.

Right now IPropertyConverter.ToInternal always hands publicValue to CastAndValidate before calling the typed ToInternal and SetInternalValue. CastAndValidate exists so that a wrong type produces a model error tied to the key. A null has no type to check against, so it probably gets reported as a mismatch, even though every public type these converters handle accepts null. The result is that clearing a property, or leaving it empty, shows up as a bogus error.

My fix is to skip CastAndValidate when publicValue is null and pass default! to the typed ToInternal. Since the public types all allow null, default is null, and the converter sees exactly what it would get for an unset value. Guarding at this single entry point avoids loosening CastAndValidate for every caller. Each concrete ToInternal still needs a look to confirm it handles null. A test should check two things: null converts with no model error and leaves the property unset, and a non-null value of the wrong type still raises the keyed error.